The authentication service has grown into one large class that pulls in mail sending, OAuth, two-factor, file handling, error helpers and logging. With password reset and session handling now living elsewhere, the service should depend only on what it still uses.

Today the auth service imports DAL.Constants, src.DAL, DTO.User, Utils.Error, FileHandlerUtils, MailSender, OAuthUtils, TwoFactorAuthUtils and Serilog. The forgot-password and reset-password flow now sits in its own ForgetPassword service, which takes its mail sender from e_signature_dotnet.Utils.Mails. Sign-out and midnight session resets are handled by a middleware and a background worker. Once that code leaves this class, those namespaces probably have no remaining users here. Stale usings give warnings and hide which dependencies the class really has, so I trim them and keep AutoMapper, JwtUtils, EmailTemplates, Hangfire and EF Core.

The main risk is a namespace that is still used by something hard to spot: an extension method, or a static call such as Serilog's Log. Dropping one of those breaks the build. So I check every remaining member of the class before removing each import. The constructor and DI registration also probably need a look, so that no injected service from a removed namespace is left in place. The build is the real test here. The existing auth tests should then still pass unchanged.